The library persisted in "t.lib" has three problems. If loading fails for any reason other than the file being missing, the failure is swallowed silently and the user starts with an empty library without knowing why. If serialization or deserialization throws, the file stream is never closed, which can keep "t.lib" locked for later loads and saves. And every time the built-in full-diamond system ("יהלום מלא") is set up, it is inserted again at slot 0,11, even when it is already there. Loading and saving should always release the file, real load errors should be shown to the user, and the built-in entry should appear only once.

The load and save routines for "t.lib" open a FileStream, call the BinaryFormatter, and only then call stream.Close(). If Deserialize or Serialize throws, Close is skipped and the handle stays open until finalization. That handle is opened with FileShare.None, so a later load or save can fail on it. I'll wrap both streams in using blocks so the handle is released on every path. Other parts of the project need the same treatment.

The load routine also ends in a bare catch {}. A missing file is a normal first-run case and should stay silent. A corrupt or unreadable file is not normal, and hiding it leaves lib empty with no sign of why. I'll catch FileNotFoundException on its own and do nothing, then catch Exception and show e.Message in a MessageBox, the same way the save routine already handles errors. A directory-not-found case would now also produce a message, which seems acceptable.

For the full-diamond system, the code builds the header string kotret and calls insertShita(0, 11, ...) unconditionally. Because lib is reloaded from disk, the entry probably piles up as duplicates each time this runs. I'll guard the insert: add it only when lib[0,11] is null or getTable(0,11,kotret) returns null. That avoids a more invasive change inside insertShita itself. A test should load a library that already contains this entry, run the setup again, and check there is still exactly one table with that header. A second test should check that a missing "t.lib" produces no message box.